The utoc/ucas container reader carries comments that refer to an internal tracking tag, "FT-15". The tag appears in several places: the parse wrapper, the directory string reader, the directory index walk and the chunk size checks. The tag means nothing to anyone reading the source without access to that tracker, and it will go stale. The comments should stand on their own and explain why each validation exists. Only the tag should go. The explanations stay, and the behaviour of the code must not change at all.

The reader hardens against corrupt or foreign containers in several spots. The top-level parse wraps ParseInner and turns ArgumentException and IndexOutOfRangeException into a ZmsException with code E02. The directory string reader bounds negative UTF-16 counts against the bytes left, and rejects positive ASCII counts past the end, both as "utoc directory string". The directory index resource validates stored counts before sizing arrays, and uses dirSeen and filSeen arrays so a cyclic index terminates. The chunk reading path refuses counts the CLR arrays cannot hold and checks block_count against the lengths table before walking, reporting E04. Each of these comments ends with or embeds "(FT-15)", a reference that only makes sense with an external tracker.

The fix is purely editorial. I drop the parenthetical tag from each comment and leave the surrounding sentence intact. Where the tag sits mid-sentence, as in "A step past the end must fail as a bad utoc (FT-15): half-preview content…", I remove just the parenthetical so the colon still follows naturally. In the comment on the dirSeen/filSeen declarations, the trailing tag goes and the two-line comment now ends at "looping forever". I considered rewording the comments more broadly, but that risks drifting from what the checks actually do. The reasoning in them is already accurate, so a minimal edit is better. I also won't substitute a different reference, since the point is for the source to be self-explanatory.

No executable line changes. The checks keep the same conditions: n < -((b.Length - p) / 2), n > b.Length - p, and the dirRead early return. The exception codes and messages stay the same too. So there is no behavioural edge case to reason about. The only care needed is to catch every occurrence of the tag, including any in this file outside these spots. A repository-wide search for "FT-15" should come back empty afterward.

No new test is warranted, because nothing observable changes. Existing tests covering truncated utocs, oversized string counts, cyclic directory indexes and oversized chunk counts should pass unchanged. A clean build confirms the comment edits did not break anything.